The check-in calendar can show ticks on days that have not been claimed yet. This happens after the player completes day 28 and the calendar starts over. Stale ticks from the previous cycle stay on. Each time the tab is set up, the ticks should match the player's real progress in the current cycle, so the calendar does not mislead.

Right now the setup code works out `day` from `checkinRow`, adding one when `canCheckin` is true, and caps it at 28. It then turns on `tick.enabled` for every button before `day-1`. If today's reward has already been collected, it also ticks `buttons[day-1]`. The code never switches any tick off. Since the calendar starts again after day 28, and the same buttons are probably reused when the tab is refreshed, ticks from the earlier cycle stay visible on later days.

My fix is to loop over all of `buttons.Length` and set each tick to `i<day-1`. That clears the later days and ticks the earlier ones in a single pass. It is better than adding a second clearing loop. The today check stays the same. A test should cover going from day 28 back to a low day: only the earlier days should be ticked, and today should be ticked only if `canCheckin` is false.